Selling items never opens the Advertise (customer wave) feature, and the pollster never visits the shop through normal play. Tests have to unlock her by hand. What is wanted: the tenth item sold unlocks Advertise, and every tenth item sold brings the pollster to the shop as a special customer. That way both features come up naturally as the player makes progress.

AddItemSold already keeps _totalSold, records oldTotal before adding count, checks the sell_total_ quests, and walks the Sell_Total_Achievements thresholds. So it is the right place to hang sales-driven progression. I'll add two constants beside Wave_Cost: one for the unlock threshold and one for the pollster interval. For Advertise, a simple "_totalSold at or above the threshold" check calling Unlock(Unlock_Customer_Wave) is enough, assuming repeat unlocks are harmless; that needs a quick look at Unlock. For the pollster I compare _totalSold / Pollster_Sales with oldTotal / Pollster_Sales, not testing for an exact multiple. A bulk-bin sale with a count above one can jump across a multiple of ten without landing on it, and the division still catches that. It fires once per call even if several multiples are crossed, which seems fine.

She arrives through GuiGlobals.GenerateAffinityCharacter with the Pollster class and Female gender. The poll test should then reach her without the manual Unlock_Pollster and Unlock_Pollster_Minions calls, and the AskedPoll helper's doc should say sales bring her.